The shell test helpers split captured output into lines, stripping trailing carriage returns, and that logic is written out twice: once inside the line-counting helper and again inline in the language-switch prompt test. It should live in one place, so that future tests parsing output stay consistent and easy to read.

Right now `Count` splits the output on '\n' and compares each line after `TrimEnd('\r')`. `LanguageCommandsSwitchThePrompt` does the same split-and-trim by hand before filtering for prompt lines. If someone later changes how lines are normalized, one copy could drift from the other and tests would disagree about what a "line" is. I'll pull the normalization into a small private static helper that returns the trimmed lines as an array. `Count` then becomes a plain equality count over it, and the prompt test filters its result.

Behaviour must stay identical. The split is still only on '\n', and only a trailing '\r' is trimmed. An empty trailing segment after the final newline still shows up as an empty string, which matters for neither caller. No assertions change: the expected prompt sequence stays as it is, and these tests should pass exactly as before. Other tests that split output inline may be worth checking for the same cleanup.